Several admin form handlers, including the alias editor and the message and service/log settings editors, use a local variable awkwardly named `value_Renamed` to hold a trimmed request parameter or a stored entry string. The suffix is unclear and makes validation and parsing code harder to read, review and search. Please give these locals the plain name `value` throughout the affected admin classes. Behaviour must not change: the same validation messages, the same session data updates, and the same splitting of stored alias entries into type and resource.

Today, the alias validation routine in AdminAliases declares `System.String value_Renamed` and reuses it three times. First it holds the trimmed "alias" parameter, which is checked for emptiness, compared with `orig_key`, and checked for an existing entry through `AdminUtils.getFormEntry`. Then it holds the trimmed "type" and "resource" parameters in turn. The update routine builds `value_Renamed` by joining type and resource before putting it under the alias key. The entry-parsing routine reads "entry" into `value_Renamed` and tests it against the prefixes "servlet:", "context:", "file:", "mime:" and "filter:". When none of those match, it falls back to type "file:" with the whole string as the resource. The name adds nothing and reads like a marker left in the code.

The remedy is to rename the local to `value` in every one of these methods. Because the variable is reused across several validation blocks in the same method, I have to rename every use together. A partial rename would either fail to compile or quietly leave a stale reference. The same pattern appears in the messages editor and in the service/log settings editor. In the messages editor the local holds the error code, title and message. In the settings editor it holds the y/n log flags and the class file, parameters and ignore_exceptions fields. I will handle those files in the same pass so the naming stays consistent across the admin package.

I considered a more descriptive name per block, such as `alias`, `type` or `resource`, or splitting the reused variable into several locals. That would be a larger edit. It would also change the shape of methods whose flow is otherwise fine, and in AdminAliases `key` is already a local in two methods. A one-to-one rename to `value` keeps each method structurally identical and is easy to verify.

The main edge case is that `value` is a contextual keyword in C#. It is only special inside property and indexer setters and event accessors. These are ordinary methods, so a local named `value` is legal there. Still, I need to confirm that none of the affected methods already has a parameter, local or lambda variable called `value`, because that would cause a redeclaration error. A field of that name would be shadowed without complaint, and that could change meaning. I also want to check that no string literal or reflection-based lookup depends on the old identifier. That is probably not the case, since it is only a local.

Nothing outside these method bodies should need to change. The session keys ("alias", "type", "resource", "error_code", "message", "log_access" and the rest) are string literals and stay exactly as they are. So do the localized messages "html_err.is_required" and "html_err.already_exists", and the `HtmlEncode` call on the duplicate-alias message. The build has to compile cleanly, which is the first check that every reference was caught.

Tests should pin down that behaviour is unchanged. In alias validation that means an empty alias yields the "is_required" error and keeps the original alias. An alias equal to `orig_key` is accepted, and a duplicate yields "already_exists" with the value HTML-encoded. Empty type or resource also fail as required. Entry parsing should give the right type and resource for each prefix, plus the fallback to "file:" for unprefixed strings. For the settings editor, the case-insensitive y/n handling and the newline-to-"&" rewriting of parameters are worth covering too.